The map in the test host is only a shell: the MapUI panel has its region UI container and sync icon, but no world behind it. There are no regions, no level dots, no path, no camera and no player avatar. So nothing can check what a player sees after winning a level, which is the avatar walking from the won level's dot to the next one. The map panel should carry a working world: regions of numbered level dots joined by a path, a map camera, and the avatar. A won level should then be visible on the map as the avatar's walk to the next dot, with the dots changing state.

The method that assembles MapUI adds the fly-in component to the map. It points `_regionUiContainer` at a RegionUI child, sets `syncIcon`, and then bundles the prefab, followed by the star-fly operation. Nothing under the panel holds a `Map` with its camera, region assistant or avatar movement. So when MainMapState shows the panel, there is nothing for the quests to start from and nothing for `MapAvatarMovement` to animate. The new J02 test needs that world: the avatar on the current level's dot, then after a win on the next level's dot.

I'll build the world as a `Map` child of the panel before it is published, so it appears whenever the map does. Its `MapCamera` child needs the ProCamera2D pieces plus `MapCamera` wired to the Camera, and `Map` needs `_mapCamera`, `_mapState` (the main map state) and `_mapRegionAssistant`. For regions I'll make two, levels 1–3 and 4–20. The second is built first so the first region's `NextRegionFirstNode` can point at its first button, which carries the path on across the region boundary. Each button gets its level and uses itself as `AvatarPosition`. The buttons zigzag in height by level parity so the baked spline isn't a degenerate straight line.

Path baking is the delicate part. `RegionMarkerList.AutoInitMarkers` walks the active buttons, so the region has to be active while it bakes. Afterwards I deactivate it, parent it under the regions, add `MapRegion` and fill its fields, then reactivate it. Probably this keeps `MapRegion`'s startup from running before `buttons`, `markers` and the background are set; I still need to check its Awake/OnEnable. The limits are set to ±1000 so the camera never culls a region, because its blank 1×1 background sprite is never unloaded and reloaded. `centerPos` is the middle button.

The level-dot prefabs (locked, active, unlocked, gold, plus activation and awarded variants for the movement) are each published in a bundle of their own and referenced by GUID. That matches how `Map` and `MapAvatarMovement` load them. Each dot needs a `Number` text and a `LevelStars` star node with an Animator. The streak prefab list is left empty. The avatar is a blank prefab with the walker and Animator, and the avatar stack is a blank prefab with its `Avatars` and `ExpandBox` children.

The movement's surfacing point has to behave like the sales' surfacing point. Its pause and resume requests go to the main map's surfacing-point signals. Its `_signal` should be the main map's `SaleSurfacingPointSignal`, and I set that in the later method next to MapConfig, keeping the component in a static field. I need to confirm that method runs after World, or the field is still null there.

The test should pin down the whole walk. The player avatar, the one with `IsPlayer`, stands within 0.01 of the current level's button, and that button holds the active dot. After a won level, and once `MapAvatarMovement.Instance.IsAnimating` is false, the avatar stands on the next level's button. That button now holds the active dot, and the won level shows an unlocked or gold-unlocked dot. A level on the region boundary is the case most likely to break if the cross-region path is wrong.